The ADAS vet file export writes the wrong date for each cow event. Every block — calvings, heats, dry-offs, services with sire name, and pregnancy scans with result — takes its date from when the event was recorded as done. The vet file is meant to list events that are due, so each line should carry the event's due date. The calving block should also be ordered by due date. As things stand, the file the ADAS system imports does not match what the vet expects to act on, and it differs from the other vet-file exports, which already report due dates.

The ADAS vet file builder pulls all breeding events for the period with getCowBreedingEvents(pFrom, pTo). For each kind of event it filters a DataView on EventType and writes one "VN     0" line per row. Each line has the freeze brand padded to six characters and the date formatted with T_DATE_FORMAT. The service block adds the sire name, cut to 15 characters and left-padded. The scan block adds the PregnancyResult code. A block ends with "TN" after its last row. Every one of these blocks reads its date from the DoneDate column, and the calving view is also sorted on DoneDate.

That is the cause of the problem. The file should say when each event is due, not when someone ticked it off. An event that is due but not yet done probably has no sensible DoneDate. The cast to DateTime could then fail, or the line would carry a meaningless value. The DairyMaster and Crystal exports already build their calving output from BreedingEvent.DueDate, so ADAS is the odd one out.

The fix is to read DueDate everywhere DoneDate is used in this method, and to sort the calving view on DueDate. I could change only the calving block, since it is the one with an explicit sort. But the heat, dry-off, service and scan blocks have the same problem, and fixing one block would leave the file internally inconsistent. I could also fall back to DoneDate when DueDate is null, but that would bring back the confusion this change removes. Where the other blocks set their own sort, which does not appear here, I should check that they do not still sort on DoneDate. If they do, they need to move to DueDate as well. Everything else stays as it is: the row filters, the line layout, the dryCows bookkeeping (dry-offs add the freeze brand, calvings remove it), and the block headers and "TN" terminators.

Edge cases: the cast to DateTime assumes DueDate is never DBNull for these rows. I believe due events always have one, but that needs confirming in getCowBreedingEvents. Several calvings on the same due date keep whatever order the DataView gives ties, which is fine. Since filtering is done by EventType, the choice of date column does not change which rows appear, only what date they show and the order of calvings.

The test should build a herd with one cow, 601, with a birth, a heat, a dry-off and a scan due in the period. It should call BuildADASVetFile through the ADAS link and check that the returned path ends in Vet.csv. It should then check that the data lines in the file are exactly "VN     0   601" followed by each event's due date, in the order birth, heat, dry-off, scan, with the scan line ending in its result "0". The expected dates should come from the events' DueDate, so the test fails if DoneDate ever slips back in.